The ETimeInterval members we use have been renamed, so Second, Minute, Hour, Day, Week, Month, Quarter and Year are now Second1, Minute1, Hour1, Day1 and so on. The regression code that maps lag periods and maximum time lags still uses the old names and no longer compiles. It needs to use the new members and keep every mapping exactly as it is today.

In the regression code, one switch turns ELagPeriod.Day and ELagPeriod.Month into the matching ETimeInterval value, and anything else falls back to default(ETimeInterval). A second switch turns an ETimeInterval maximum lag into a TimeSpan. It gives 1 second, 1 minute, 1 hour, 1 day and 7 days. Month, quarter and year are fixed at 30, 90 and 365 days, and any other value gives TimeSpan.Zero. The enum's members now carry a "1" suffix, so every ETimeInterval reference here refers to a name that no longer exists. I'm switching each reference to its suffixed counterpart and changing nothing else. I'm not tempted to add other intervals or to swap the fixed month and year approximations for calendar arithmetic, because that would change behaviour inside what is only a rename.

One edge case needs a look. The fallback default(ETimeInterval) is whatever member has the value zero. If the renamed enum's numbering or its zero member changed, unknown lags would now map to something different. I should check the enum definition. The same rename also reaches the schedule code, alert formatting, process simulation and report generators. A test should pin each ELagPeriod and each ETimeInterval case to the TimeSpan it returns today, along with both fallbacks.